Asking a device for its maintenance setting, or for a model's default maintenance setting, fails today because the controller only throws "not implemented". Remote clients need both so they can show each part's used time next to its maintenance limit and let users edit those limits.

Right now GetMaintenanceSetting and GetDefaultMaintenanceSetting sit among the pending history stubs, and both throw NotImplementedException(Pending.Histories). The remote client's maintenance calls, all but SetMaintenanceSetting, go through these two methods, so none of those can work yet. MaintenanceSettingManager is also being changed to keep the limits per device in maintenance_setting.xml. Once that store exists, there is nothing left to wait on. I am taking both stubs out of this list and writing real bodies where the other working controller methods live, next to the code that already returns ErrorId.AW_EWS4_ERROR_SUCCESS.

GetMaintenanceSetting should return ErrorNotFoundProjector when the node is not a DeviceInfoBase, with setting left null. For a device, it wraps MaintenanceSettingManager.GetSetting, which is empty while nothing is stored. The default setting holds only the run-time part (SetRunTimePartsDefId) and has no threshold. It returns ErrorNotFoundProjector when the model is unknown. Tests should cover an unknown device, a device with nothing stored, a stored setting read back, and an unknown model name.